When a Jet/Access query uses the one-argument IsNull(a), the translated SQL currently evaluates to 1 when the value is null. Jet represents true as -1, so queries that compare against True, sum the result, or do arithmetic on it give different answers after translation. The translated IsNull should yield -1 for true and 0 for false, matching Jet.

Inside clsSQLDialekt.Funktionen, each IsNull, Nz, CBool, DateValue or CAST call is matched by regex and its arguments are split. For IsNull with a single argument the code emits ((a) IS NULL). The target dialect probably evaluates IS NULL to 1 or 0, like SQLite, while Access code treats True as -1. So WHERE IsNull(x) = True or arithmetic such as Sum(IsNull(x)) fails or flips sign. The simplest fix is to negate the boolean, (-((a) IS NULL)), which gives -1 for null and 0 otherwise. The outer parentheses keep precedence intact wherever the expression is inlined. A CASE WHEN expression would also work, but it is longer and adds nothing. The Nz single-argument and two-argument ifnull branches keep their current behaviour, and I only update the doc comment. CBool still maps to (a <> 0), which yields 1 for true. That is inconsistent with this change, and I should look at it, but it is out of scope here.

Tests should check that IsNull(x) translates to (-((x) IS NULL)). Against real data they should pin -1 for a null value and 0 for a non-null one, and confirm that a bare IsNull(x) used in a WHERE clause still filters correctly, since -1 is truthy.